Renaming a cashier in its card and saving it should update the cashier row and also record the password in the store users' password history. That history write runs on its own connection while the save's transaction is still open, and nothing checks that the two work together. The save should finish with exactly one history entry.

In this test class, a cashier is seeded with AddCashier through an identity insert and then edited via DoubleClickCashier with a form callback. The existing tests check fields such as Password, but not the password history. The history is written outside the save's transaction on a separate connection. That probably risks blocking on locks the save holds, or leaving the history unwritten, so the rest of the fix is probably in the saving code. A matching test for central users and MELDADEX_CentralUserPasswordHistory goes alongside it.

The test seeds cashier 961 named "Gus" and calls Save on txtName to change it to "Gustav". A clicked flag makes sure the save happens only once even if the callback runs again. The callback returns false because the card closes itself after saving. The test then asserts the new Name. It also asserts that MELDADEX_StoreUserPasswordHistory holds exactly one row for CashierAutoID 961, which catches both a missing entry and a duplicated one.